The native player can resolve managed type ids but cannot ask the bridge what a type is. It needs each type's name, namespace, assembly name, base type and array element type. Without these it cannot build its own view of the managed type hierarchy.

This helper class already has small pointer utilities, such as StorePtr, which writes a value through a target pointer, and AllocAndCopyString. TypeInformation maps ids to types in both directions. The new bootstrap tables reserve id 0 for "no type", so the first registered type gets id 1. What is missing is one entry point that fills the player's per-type record. I treat that record as five pointer-sized slots in a fixed order. Name, namespace and assembly name go in as UTF-8 copies that the player frees with FreeCoTaskMem. The ids of the base type and the array element type go in the last two slots. Reusing AllocAndCopyString and StorePtr keeps the ownership rules the same as the existing calls.

Edge cases need care. Object has no base type and non-arrays have no element type, so those slots must come out as 0. That depends on GetTypeIdFromType returning 0 for null, which I still need to check. Type.Namespace can be null for global types, so AllocAndCopyString must cope with a null string. A test should check a nested type, an array of a registered type, and System.Object.